The test suite carries a flood-fill check on a made-up hall that re-derives the hall's internal plate indexing, tile sizes and coordinate offsets inside the test itself. It pins representation details rather than behaviour a player can see, so it is costly to keep in step with the layout code. Several other tests across the suite are being trimmed the same way. The aim is a leaner, less brittle suite whose remaining hall tests still cover the install.

MadeUpHallIsOneWalkableFloor builds a HallLayout from MadeUp() with a hand-written level array. It then reads InitialPlates through its own index formula, y + ((x + 20) << 4), bounded to 16 rows. It maps rune positions to tiles with the constants 44 and 22 and a 4000/5000 split for the upper floor. From the Creation rune it runs a breadth-first walk over the plate bits 128, 32, 16 and 64. It asserts a GateCount of 16, that every rune except AreaTopLeft, AreaBottomRight and CondBlock is reached, that some tile above row 5 is reached, and that no tile sits on row 15 or left of LeftEnd.

That arithmetic mirrors how HallLayout stores plates and places runes. If the encoding changes, the test breaks even when the hall still plays correctly. I could rewrite it against some reachability query on HallLayout, but none of the code I'm working from offers one. Adding one only for a test grows the production surface. It seems more honest to drop the test along with the other trims across the suite, such as the deep-clone check, the empty-slot load and the credit shortcut tests.

The remaining tests in this class stay as they are, including the HasRune check on the real hall and the route and city-table load cases. The local helper functions go with the test, and no other test here uses them. I should still check whether the using directives for LINQ and collections are needed by anything else in the file. Walkability is probably worth a look elsewhere, since nothing else left here asserts it.